The class exposes the EdgeAll alignment value as a public constant, ALIGN_EDGEALL, even though it only matters inside _AutoAlign. Outside code can bind to a detail that should stay private. The value should be internal to the class and named to match the AlignMode terminology.

Right now the class declares a public const int ALIGN_EDGEALL = 6, with a doc comment, next to private constants like S_OK, S_FALSE and TIMER_ID. _AutoAlign compares AlignMode against it and returns false when the mode differs or hWnd is zero. The public modifier puts a name on the class's surface that only this comparison needs. The ALIGN_ prefix also clashes with the "EdgeAll" wording the _AutoAlign comment already uses for mode 6. I'll make it a private const named EdgeAll, matching the surrounding private constants, and keep the value 6. I'll also drop the now-redundant doc comment and the ALIGN_EDGEALL mention in the _AutoAlign summary.

An enum for AlignMode would be tidier, but AlignMode is compared as an int, so an enum would spread to other code. Behaviour must not change: mode 6 still fills the canvas, and any other mode or a zero handle still returns false. I need to search the project for other uses of ALIGN_EDGEALL before making it private, probably in subclasses or callers, because those would stop compiling. A test should pin down that mode 6 places the window and that mode 0 returns false.